When several invoice status checks with the SAT web service run at the same time, one invoice can end up with another invoice's status, or with an empty status. Each status query should return only the result of its own SAT response, or an empty status object if it fails, however many queries run in parallel.

The status-query method keeps its result in a class field, `_metadataEstatus`. It resets the field to a fresh `MetaStatus` before the try block and overwrites it with `deserializarXML.DeserializeData(responseSoap)` once the SOAP reply arrives. The method then returns whatever the field holds. The service also owns a `SemaphoreSlim`, so these queries probably run in parallel. In that case two calls share the one field. Call B can reset or overwrite it between call A's deserialization and call A's return, so A gets B's status or a blank object. The value is never needed outside a single call, so shared state here is just a race.

I'm making it a local `MetaStatus?` inside the method and deleting the field. I'm not wrapping it in a lock, because that would serialize the SOAP calls for no benefit. The existing contract stays: if any step throws, the error is logged and the empty object is returned, not null, so callers still save and count that invoice. I still need to search the class for any other reader of `_metadataEstatus` before I remove it. A test should fire several concurrent queries with distinct stubbed responses and check that each caller gets its own status. It should also check that a failing call returns a non-null empty `MetaStatus`.